The test that checks every message box hides an empty header and a missing image, and copies the message on Ctrl+C, builds its inputs in an awkward way. It carries the header, image and message around in a throwaway view-model subclass that constructs and discards a real Window just to hold three values. The four box types should each get their content set directly on their own view model. The test should cover the same behaviour without creating stray windows or keeping a fake view model type around only as a data bag.

Today the test keeps an array of four openers, one per window type: MsBoxStandardWindow, MsBoxCustomWindow, MsBoxInputWindow and MsBoxNoSysDecorationWindow. Each opener takes an AbstractMsBoxViewModel that holds the desired content. The shared Open helper creates the real view model for the window and copies ContentHeader, ContentMessage and ImagePath across from the one passed in. That passed-in model is a private nested Content class derived from AbstractMsBoxViewModel. Its constructor calls base(new Window()), so each opener call builds an extra window that exists only to satisfy the base class.

That is the root of the awkwardness. AbstractMsBoxViewModel is being used as a plain record of three values. Building one has side effects: a Window gets constructed, and whatever else the base constructor does runs too. The copy step also lists each property by hand, so any new property that a test wants to set means editing Open as well.

I'd rather have Open take an Action<AbstractMsBoxViewModel> and apply it to the view model it has just created, before setting DataContext and calling Show. The openers become functions from that action to a Window. The plain case passes an action that does nothing. The full case sets the header, a new DrawingImage and "Copy me" directly. This keeps one generic Open for all four window types and lets me delete the Content class. I could instead write a small record of header, message and image, but that still leaves the copy step to maintain, and the action is simpler. One subtle point is that the fill runs before DataContext is assigned, just as the copy did. The bindings therefore see the final values on first attach, and nothing depends on property-change notifications.

Nothing outside this test changes. The assertions stay the same. With nothing filled in, the TextBox with the "header" class and the Image must not be effectively visible. With the fields filled in, both must be visible, and pressing Ctrl+C must put the message on the clipboard. All of this is checked for each of the four box types.